The auto-update code in Plugins.AutoUpdate is hard to read and maintain because its local variables and parameters have meaningless names such as f1, v1, nod, str, str2, strArray2, config3, strA, item2 and info2. Whoever touches the update-list parsing or the ConfigChange rule handling has to decode what each value holds before changing anything. Please give these names that describe their contents (file name, version, section, rule, current value and so on), and tidy any awkward conditions nearby. Behaviour must stay exactly the same: the same checks, the same config writes and the same update lists.

The code today works, but its names hide its meaning. CheckFileUpdated takes f1 and v1. It builds a path under Application.StartupPath and returns "未安装" if the file is missing. If v1 contains a dot, it compares v1 with the FileVersion and returns that version when they differ. Otherwise it compares v1 with the file length and returns "文件内容更新" on a mismatch. CheckUpdateList walks the keys of nod, splits each value on '|' to get the required flag and version, then walks the "files" keys of that entry's node. The parts of each file entry are file name, download URL and version, in that order. The ConfigChange loop splits each key into a section and item, splits the value into an operator, a comparison value and a new value, and writes the config when the rule matches.

The only problem is readability. I plan to rename everything by role. In CheckFileUpdated, f1 and v1 become fileName and version, and info2 becomes info. In CheckUpdateList, nod becomes section and str becomes name, since it names an entry. The UpdateInfoList becomes list, str2 becomes key, strArray2 becomes fileParts, and item2 becomes file. In the ConfigChange loop I use key, target, rule, current and op. In the Corel loop, str3 becomes key. Each of these is a local variable or a parameter of a private method, so no callers outside these methods are affected. The parameter rename in CheckFileUpdated touches only its call inside CheckUpdateList, and that call is positional.

I could also restructure the ConfigChange handling, for example into a switch on the operator or a helper method. That would touch control flow, though, and the task is about names, so I keep the nesting as it is. The one structural cleanup I allow myself is changing `!(strA == "*")` to `op != "*"`. For strings these mean the same thing, because != on strings is the negation of ==. The `op != null` guard stays, even though Split never yields null elements, so that nothing changes.

Some edge cases must keep behaving as they do now. The "*" rule writes rule[1], while the other operators write rule[2], and that difference has to survive the rename. The comparisons stay case-insensitive through ToLower. The "><" operator sets the value when the substring is absent, and "<>" sets it when the substring is present. A rule whose operator matches none of the known ones still does nothing. Entries whose file is not in the startup folder are still skipped, and a list is added to UpdateMainList or UpdatePluginsList only when it has at least one file.

I also need to make sure the new names don't clash. The method that handles ConfigChange also declares a local configNode later on, and that stays separate from the names I introduce. The loop variable `key` in the ConfigChange loop and in the Corel loop live in sibling scopes, so C# allows both. In CheckUpdateList, `name` and `key` are nested, but they are distinct names.

A test should pin down the results of CheckFileUpdated in all five cases: file missing, version match and mismatch, and length match and mismatch. It should check that CheckUpdateList fills the main and plugin dictionaries with the same keys, IsRequired values, versions and file items. For the ConfigChange section, it should run each operator (=, !=, ><, <> and *) against a known current value and assert which value ends up written.